Stopping and starting the Weltavel services, from the main menu or as steps of the Oakwood install, gives the operator no view of the services' state. Each stop or start should show a "Status of Services" message before and after, so the operator can confirm it took effect.

The Oakwood install test currently unchecks items 4 and 8 of lvwProgress before clicking cmdGo. Those are probably the stop-services and start-services steps, skipped because they would act on real Windows services and report nothing a test could check. I want the stop and start routines to show a status dialog before and after the action. They should also go through the shared service controller that tests can replace with a fake, rather than skipping the steps.

With that in place, the install test leaves every step checked. Among the dialogs whose text starts with "Status of Services", it asserts that the pattern of containing "= Stopped" is False, True, True, False, which is running before stop, stopped after, stopped before start and running after. That check is coarse, because one stopped service out of three would also match, so a separate menu test compares the full text for each service. I still need to check that the install test's setup puts the fake controller in place and that the install steps use that same controller.